When a project's deployment process is imported, steps whose script bodies were extracted to separate files beside the step's JSON come through without their script content. The importer should find those script files next to the document they were extracted with and put their text back into the step. Otherwise, migrated processes lose their scripts.

Today the importer treats source.SourceFilePath as the folder the step's JSON was extracted into. It combines each script file name onto it and checks IsWithinFolder against it. SourceFilePath actually holds the JSON file itself, so the combined path points under a file rather than beside it, and fileSystem.FileExists never matches. The property keeps the file name instead of the script body. There is a second cause in ImportController. convertCache keeps only the JSON text, and ConvertDocuments rebuilds documents through CreateDocument without any source file. So even a correct lookup would have no path to work from.

I take the directory with Path.GetDirectoryName and use it both for the combine and for the IsWithinFolder check, so names containing ".." or rooted paths are still refused relative to the real folder. In the cache I keep the source path beside the JSON and reattach it with FromSourceFile. A test should check that a script file sitting next to an extracted step's JSON replaces the ScriptBody and custom-script properties after conversion. It should also check that a "../" name is not read.